The VSIX package code for this wizard extension has picked up small bits of noise that make it harder to read and maintain. There is a redundant cast on the command handler's sender, a stray double semicolon, and a throwaway local that only exists to be cast on the next line. The same kind of clutter appears in the sibling VSIX package as well. I want both cleaned up without any change in behaviour, so future edits stay easy to review.

In the menu command handler, every type whose full name starts with "GalsaZa.WebDAV.Server.Wizard" and ends with "Connect" gets RunMethod called with "RunVsix" and the command ID. That ID is reached through `((MenuCommand)(sender as OleMenuCommand)).CommandID.ID`. The upcast to MenuCommand is probably unnecessary, because OleMenuCommand derives from MenuCommand and CommandID is reachable directly. In the project-type-GUID lookup, an `object service` is declared, assigned from GetService(proj.DTE, typeof(IVsSolution)), and then cast into `solution`. Casting the GetService result straight into `solution` removes that variable. There is also a line building the `bin` path with Path.Combine that ends in `;;`.

I'm keeping this to purely syntactic simplification. The odd `Directory.Exists(project.FullName)` branch and the GUID parsing look worth questioning, but I'm leaving them alone so nothing behavioural slips in. The sibling package gets the same treatment: drop the `(int)` cast on CommandID.ID, inline the solution cast, and remove the redundant parentheses in GetFullPath.

Edge cases stay the same. If `sender` isn't an OleMenuCommand, the `as` still yields null and throws a NullReferenceException, which the surrounding catch shows in a message box. A failed GetService still produces a null `solution`. For testing, there isn't much beyond confirming that it compiles and that each menu command still passes the same ID into RunVsix.